When a dropped file is matched to a profile only through the fallback search, the central database connection is still set up from the first lookup's result, which may be empty or the wrong profile. So database work for that file can go to the wrong place or fail. Also, the recorded file details never carry the profile ID or the totals worked out from pattern matching: match count, monetary value and risk level. The stored record should name the profile that was actually used and include those three totals, so reports and later steps have them.

Right now `m_ObjProfile` is set from `buid2` just after `buid3.FirstOrDefault()`, before the block that runs when that lookup is non-null and before the fallback that sets `isProfileFound`. The comment there says `GetCentralDbConnString` reads its connection settings from that field. Judging by how the surrounding block is built, the fallback probably gives `buid2` a new value, and then the field still holds the first lookup's result. That may be null or a different profile, so the connection string is wrong. The simplest fix is to move the assignment below the whole matching block and above `if (isProfileFound)`. That is still before any database call in the group and picks up whichever profile won. I still need to check that nothing between the old and new spots touches the database.

Next, the `dropBoxFileDetail` record. It already gets folder and server from `item2` and template from `Password`, but it never gets the profile ID. I'll set `strProfileID` from `buid2.ProfileID` alongside those fields. That code sits inside the profile-found branch, so `buid2` should be non-null there, though I want to confirm that branch cannot run with a null profile. The pattern loop already builds `TotalCount`, `TotalMonetoryValue` and `TotalRiskLevel`, but they go nowhere. After the folder and tagging strings are joined, I'll write them as strings to `COUNT`, `MVT` and `RLT`. They must be written after the loop so they hold the full sums.

The comment above `PatternElement` says every dictionary entry shares one object. That is wrong if it is a struct, because then each entry keeps its own copy. I'll correct the comment; behaviour does not change. A test should check three things. A file matched only through the fallback search must use that profile for the connection string and for `strProfileID`. The three totals must equal the sums over all matched patterns. Each dictionary entry must keep its own pattern's values.